The main window view model has no way to open a source file in an editor tab or to write text to the terminal. Other parts of the app need to show a file to the user, reusing its existing tab if it is already open, and to print output to the terminal.

The view model keeps its editor tabs in OpenTabs and tracks the current one in ActiveTab. It also has a WriteTerminalOutput delegate, but nothing here gives callers a simple entry point for either. Callers would have to find an ItemTabViewModel themselves, construct it with the right undo manager, attach its project, and add it to the collection. Repeating that in each caller invites duplicate tabs for one file and tabs that lack their project.

I'll add an internal OpenFile(SourceFile). It first looks for an existing ItemTabViewModel whose SourceFile is the same instance, using ReferenceEquals rather than equality or path matching. Only if none exists does it create a tab with _undoManager, call SetProject with FindProjectContainingSource, and add it. Either way it sets ActiveTab. A small OnWriteTerminalOutput invokes WriteTerminalOutput if it is set and is a no-op when it is null. Tests should check that opening the same file twice yields one tab and activates it, and that a new tab has its project set.